The scene builder creates every UI reference as a direct child of its owner. In the real scene, elements such as "timerText" sit inside their matching container object ("timerGo"). Because the structure differs, code that hides or moves a container does not affect what should be inside it. Built scenes should nest these elements under their container the way the hand-made scene does.

Fill walks the owner's public instance fields in reflection order, skipping HideInInspector, value-type and string fields, and creates an object for each one that needs it. The create step always starts with parent set to owner.transform, so a field like timerText never ends up inside timerGo. Two things have to change. First, the GameObject fields must exist before the fields that belong inside them. Reflection order isn't guaranteed, so I'll sort Fill's fields with a stable OrderBy that puts GameObject-typed fields first. Second, when a field is created, I'll look for a GameObject field whose name ends in "Go". If the new name starts with that field's name minus the "Go" suffix, I use that container as the parent.

Some edge cases need care. The container must not become its own parent, so I'll check name against container.Name. The container value can still be null if it wasn't filled, and I'll check for that. If several prefixes match, the last match wins; that seems acceptable but is worth a look. The extra holder objects for UI elements then get built under the chosen parent. A test should check that timerText's holder chain ends under timerGo, and that unrelated fields still hang off the owner.